On the mission activity screen, a reload after an upload or edit jumps to the first activity of the mission instead of staying on the activity the user was viewing. The screen can also crash when the activity's photo gallery is null: both computing the gallery height and checking the upload limit fail. The reload should keep the same activity selected. A missing gallery should be treated as having no uploads, so the page shows an empty photo area and still allows uploads up to the activity's limit.

On reload, the view model refreshes CurrentMission from App.MissionsList. It then reselects CurrentMissionActivity by matching IdMision against the current activity's IdMision. Every activity in LstActividades belongs to that same mission, so the predicate matches the first one. Whenever a mission has several activities and a later one is being viewed, the user lands on the wrong one. The fix is to match on IdActividad, which identifies the specific activity. I keep FirstOrDefault: if the refreshed list no longer contains that activity, CurrentMissionActivity becomes null rather than throwing. Whatever binds to it may then need a look.

The other problem is Gallery being null. Height is computed as Math.Ceiling(Gallery.Count / 2d) * 174, and the upload guard compares Gallery.Count against NoMaxEventosPermitidos. Both dereference Gallery directly, so a null gallery throws. Initialising Gallery everywhere it is assigned would be cleaner in principle, but it is set from data I would have to trace. Null-coalescing the count to zero at these two reads is local and clearly right: no gallery means no photos. So the height becomes 0, and the strict less-than still permits uploads while the count is below the limit.

Tests should check three things. First, reloading a mission with two or more activities while viewing a later one keeps that later activity. Second, a null Gallery gives HPhotos of 0 and allows an upload when the limit is positive. Third, with a non-null gallery at the limit, the upload is still refused, and five items still give a height of 522.